The assessment grid's filtered query only returns a flat list of rows, so the client can't show totals for the whole filtered set. The client's GetFiltered for assessments should read the server's new response shape: grid rows together with whole-set aggregates, consistent with the other grids.

Today the assessment builder's GetFiltered posts AssessmentFilterDto to the GetFiltered route for ApiPath.Assessment. It reads the body as List<AssessmentDto>, passing AssessmentDto as the element type argument, and the summary warns that this argument must match for the list to be read. The server side of this endpoint probably now returns a transport object, not a bare array, so that shape would no longer deserialize. I switch the return type to ApiResponse<AssessmentTransportDto> and pass PrimitiveContextContainer as the second type argument, the way the PartsAndMaterials, Trainee and LeasingCommercialOffer builders now do for their single-object responses.

The route, the POST method, the filter body and the cancellation token stay as they are. The summary still describes a flat list with an element type that must match AssessmentDto, which becomes wrong, so it needs updating. Every caller of GetFiltered that iterates the result must switch to the transport's row collection. A test should confirm that a transport payload deserializes with both its rows and its totals filled in.